Dates written out with Date2Str do not read back correctly through Str2Date. Date2Str stores a date as an OLE Automation day count, for example "0.5" for noon on 30 December 1899. Str2Date hands that text straight to CDate, which does not treat it as that day count. Anything saved and reloaded this way comes back as the wrong date, or as the empty date. A date should survive the trip unchanged.

Today Str2Date parses ISO-like text such as "2024-01-02 10:00:30" and falls through to CDate(s), wrapped in a Try that returns the empty date on failure. Date2Str, as the existing test pins down, produces CStr of the OA day count, so its output is a plain number. CDate does not read that number as a day count, so the round trip probably breaks. I plan to add a check before the CDate fallback: if IsNumeric(s), return Date.FromOADate(CDbl(s)). Using CDbl and CStr keeps both sides on the same culture, and the decimal separator matches.

One edge case needs a look. IsNumeric accepts any numeric string, so a bare number passed in is now read as an OA date instead of going to CDate. That fits the format Date2Str writes. The test should assert that Str2Date(Date2Str(x)) equals x for a date with a time part, #1/2/2024 10:00:30 AM#, so the fraction of a day is checked as well.